The NPC aiming code hard-codes its shot angle limits as bare numbers (30 and 150 degrees), repeated in two places. It also keeps throwaway local variables with misleading names: a message called a "battle info" and a depth value called a position. This makes the logic harder to read and the limits easy to change in one place but not the other. Please clean this up so the limits have one home and the names read honestly, with gameplay behaving exactly as it does now.

In NPCBase there are two places that clamp a direction that points too far sideways. One works from Force and the other from dir. When the vertical part falls below fSin, each branch replaces the direction with (fCos, fSin, 0) or its mirror, depending on the sign of x. It then sets fAngle to the literal 30f or 150f. These same two numbers are written out twice. fCos and fSin are probably derived from the same limit, so the numbers carry meaning that should live in one place. I'll give them names in Common, as the minimum and maximum shoot angles. Other NPC files are already moving their -200f launch line into Common in the same way, so all the aiming tunables end up together. The named values must stay exactly 30 and 150, or the clamping changes.

Two temporaries in the same file only add noise. In the awake power-up check, a MsgItemAwake is stored in a variable called npcBattleInfo and then passed straight to MSG_Game. I'll construct it inline. In WaitShoot, the manual depth is first held in newPos, which is not a position. I'll fold that expression into the int cast that produces nDepth. The cast still truncates the same float, 0.1 times y plus 60, so the depth comment stays true: y of -300 gives 30 and y of 100 gives 70.

Nothing here should change behaviour. A check should pin down that a force or drag with positive x below the sine limit still gives fAngle 30. The same case with negative x should still give 150. An upward direction should pass through unchanged. WaitShoot should still produce the same depth for a given y.